Matching a measured colour to a shade tab is not usable end to end right now. A sample's conversion from a measurement still yields the older shade result type and goes through the XYZ-based Lab path. Matching should work from a linear RGB colour, so a legacy calibration gives a Vita Classical tab plus a 3D-Master tab.

Today GetShadeFromMasurement takes the measured vector, wraps it with XyzValue.GetXyzValue, and converts it with Vector3d.ToLab against the sample's own LabValue. It then returns a MeassuredShade. The shade matcher in namespace A is becoming the single entry point. It takes a linear 0-255 RGB colour and returns candidates, so the per-sample step has to use the same colour conversion and the same candidate type. Otherwise the two disagree about what the input is. I'll route the conversion through A.ShadeMatcher.RgbToLab and subtract LabValue so the result stays an offset from this sample. I'll return an A.ShadeMatcher.ShadeCandidate built from this and that offset. I'm keeping the existing method name and parameter, so callers only need to change for the new return type.

The parameter is still called xyz even though it now carries RGB, which is confusing but harmless. The name-clarifying edits in the calibration tables (ChromaLinefits, TabSystem, LoadFromResource) go along with this. The test should pin down one case: for RGB 125, 83, 48 on calibration 0 0 0, the results are Vita Classical A3 with value 1, followed by one 3D-Master shade taken from the map's MasterShades.